Tapping the fishing place with no rod equipped, or with a broken rod, does nothing at all, so the player cannot tell why fishing won't start. With no rod in hand, the tap should show a hint saying where to get one: the rod box if the player already owns rods, otherwise the shop. A broken rod should show that it is broken. Also, when a catch raises the fishing level, the level-up dialog with the new rank should appear.

Right now OnTap folds three cases into one early return. Those cases are a fishing state other than None, no equipped rod (GetEquipRod() == ItemList.NONE), and IsCurrentRodBroken(). So two of them give the player no feedback. I'll split them. A busy state still returns silently, because that tap simply means fishing is already under way. With no rod, I open the DialogRodHint dialog through RodHintDialog.Setup. It gets RODBOX when FishingController.sInstance.m_RodList has entries and SHOP otherwise. For a broken rod I reuse FishingBrokenDialog with the equipped rod and a null callback, since nothing needs to happen after it closes. The order matters: the no-rod check must come before the broken check, because the broken query probably assumes a rod is equipped.

In the catch-finish path, after the fight gauge closes, I'll check FishingController.GetLvUpFlag(). If it is set, I open DialogLvUpFishing so the new rank is shown, and _BackToReady still starts as before. The test host needs m_UsingRod set to ItemList.NONE so the scene starts rod-less. A test should pin down three things. Tapping with no rod shows DialogRodHint. After that dialog closes, adding a bought FISHROD1 with count 0 to m_RodList makes the rod count as worn. Equipping that rod and tapping again shows DialogFishingBroken.